In the T300 Pro branch of the ZPL printing path, the value read from the printable-height box is stored in a variable named as a width, even though it is used as the vertical start of each text line. The naming should match what the value actually means so the label code is easier to follow and maintain.

When printtag is 51, the code parses txtPrintableHeigh into a local called iWidth. It then uses that value only as the Y coordinate in each ^FO command, adding 54 per line. The X coordinate comes straight from txtPrintableWidth.Text. A reader who sees iWidth next to txtPrintableWidth could easily think the two are swapped, or "fix" them wrongly. The value is really the top offset of the first line, so I am renaming it to iTop and updating its one use inside the loop.

This is a pure rename. The parsing, the ^LL length calculation and the generated ZPL string all stay exactly the same, so printed output should not change. I am keeping the rename local rather than also renaming the txtPrintableHeigh control, because that name is probably referenced by the designer file and other code. A quick check that the ZPL sent for a sample multi-line text is byte-for-byte identical before and after would confirm nothing shifted.